The settings service keeps the "Stock" group label in a private constant named just `V`. That name tells a reader nothing. The key-to-group mapping should read clearly, so maintainers can see at a glance which group a setting falls into. Nothing about how settings are grouped should change.

In `ParametreService`, a private constant `V` holds "Stock". Only one arm of the switch that maps a setting key to its group uses it. That arm fires when the key contains the stock label, "Valorisation" or "Jours", and it returns the same constant as the group name. The other groups ("Boutique", "Finance", "Numerotation", "Securite", "PDF") are written as literals. Because of that, the one-letter name makes this arm the hardest to read. I'm renaming the constant to something that says what it is, `GroupeStock`, and keeping the value "Stock" as it is. The other option would be to inline the literal like its neighbours. I'd rather keep the constant, because the arm uses the string twice, once as the substring to match and once as the result.

Behaviour must not change. The arms are tried in order, so keys containing "Boutique" still resolve before the stock arm, and I'm not reordering anything. Other references to `V` in this class probably exist. I'll let the compiler find any I miss. A test should pin down that keys such as one containing "Stock" or "Jours" still map to "Stock".